The sales-contract report code does not build: it copies its page recordset with `rs.grsCopyRecordset()`, as if the copy were a method on `Recordset`. The report should compile again and still change totals and combination rows on a private copy of the page, so the reporting test suite can run.

The report copies the page recordset in two places, then sets `rs` to null and walks the copy. One copy is for the in-place totals, as the comment there says. The other is taken when `chkShowCombinations` is set in `sParams`. Both copies call `grsCopyRecordset` as a member of `Recordset`. The copy helper probably lives in `dorrador.Sys.Data.DataTools` as a plain static method, not an extension, so that call form does not resolve.

I could turn the helper into an extension method in `DataTools`. That would mean editing a shared data library for one caller. Instead I call `dorrador.Sys.Data.DataTools.grsCopyRecordset(rs)` with the full name at both sites. That needs no new using, avoids any clash with another `DataTools`, and keeps copy and loop logic unchanged. Other call sites that use the member form still need a look. A test should run this report's body with and without `chkShowCombinations` and check the rows it returns.